The state label in this template's editor header switches on edit-state names that no longer match the shared template edit-state set that the other template hosts use. Each shared state should map to the same header text here as in every other template.

Right now this host's switch maps Building to the building label and Invalid to the invalid label. Editing becomes Uncommitted when `c.DraftErrors` is non-empty and Pending otherwise. Pending maps to Pending, and everything else falls through to Valid or Failed depending on `CanUseCurrentResult`. The sibling hosts each used their own names for the same two middle states (Editing, Uncommitted, Dirty, Rebuilding and so on), and they are all being moved to one vocabulary, probably Draft and Stale. I match that here instead of keeping a local alias, because a local alias would keep the mapping drifting between hosts.

The rename leaves every label the same. Draft keeps the DraftErrors split, Stale shows Pending, and the default arm and the `IsApplied` phase line stay as they are. One risk is that a state this arm used to catch now lands in the default arm and quietly shows Valid or Failed. A test should pin each state to its header key, including Draft with and without draft errors.